The LIN slave node wrapper exposes its properties but never fills most of them. TxFrameOrPDUs, RxFrameOrPDUs, LINBus, ProtocolVersion, ResponseErrorSignal, FaultStateSignals and ConfigurableFrames always come back null, and the NCF-related values are never built. Clients that browse a LIN database, for example to list a slave node's frames, its bus or its protocol version, get nothing or crash on the nulls. Every one of these properties should return real data taken from the underlying node record. The LIN bus and LDF encoding type wrappers are getting the same treatment, so LIN databases should now be navigable end to end.

Right now the slave node declares TxFrameOrPDUs, RxFrameOrPDUs, LINBus, ProtocolVersion, ResponseErrorSignal, FaultStateSignals and ConfigurableFrames as get-only auto-properties. Nothing ever assigns them, so they stay null forever. Only ConfiguredNAD works, because it reads straight from m_pLINSlaveNode->nad. The raw data is all in the record behind m_pLINSlaveNode: the bus reference in m_LINNode.LINBus, ResponseErrorSignal, the FaultStateSignals and ConfigurableFrames lists, Bitrates, SIDs, NADs and the ProtocolVersion C string. It just never gets turned into managed objects.

I'll split the work by what each value depends on. ProtocolVersion is a plain string with no links to other objects. I can read it with GetStringFromCString as soon as the environment is set, so I'm adding an InitializeEnvironment that calls the base version, reads the string and registers m_LateInitMediator through AddLateInitObject. The LINBus and the response error signal are references to other pool objects, which may not have wrappers yet at that point. I'll resolve them in InternalDoLateInitialization instead, using GetPoolObject to feed m_LINBus.Init and m_ResponseErrorSignal.Init, and the getters will call .Get(). The sets follow the same timing. FaultStateSignals is built with FillSet. ConfigurableFrames and the NCF bitrate, SID and NAD sets use InitializeFromPoolObjectRepList. The special node values are built last, because they take the three NCF sets. The bus wrapper and the LDF encoding type wrapper use this same split in their own changes, so the LIN wrappers stay consistent with each other.

TxFrameOrPDUs and RxFrameOrPDUs are different because they come from CreateFrameOrPDUSet(LINBus, true/false). I'll build them lazily in the getter and cache them in m_TxFrameOrPDUs and m_RxFrameOrPDUs. That keeps them off the initialization path, and they are only created when first read. One caveat: if someone reads them before late initialization has run, LINBus is still unresolved and the cached set would probably be built against nothing. I need to confirm how CreateFrameOrPDUSet copes with a null bus, and whether clients can reach a node before late init at all.

The new InitializeEnvironment is declared with `new`, not `override`, so it only runs when the caller uses the slave node type directly. I still need to check that the code creating slave nodes calls it on the derived type. If it doesn't, ProtocolVersion stays null and the late-init mediator is never registered, which would leave every other property unresolved too. The backing fields m_TxFrameOrPDUs, m_RxFrameOrPDUs, m_ProtocolVersion, m_FaultStateSignals, m_ConfigurableFrames and the deferred holders for the bus and signal also have to be declared in this class, if they aren't there already.

A few edge cases need care. A slave node may have no response error signal. In that case I expect GetPoolObject to return null for an empty reference, but that needs a look. A node may also have no protocol version string, because the property only exists when the base protocol version or Variant is unset, so GetStringFromCString must tolerate an empty pointer. Empty fault-state or configurable-frame lists should give empty sets, not null. The existing code that appends the LIN channel postfix to the ECU name stays where it is, after the new resolution step.

A test should load an LDF that contains a slave node and check several things. LINBus should be the owning bus, and ProtocolVersion should match the file. ConfigurableFrames and FaultStateSignals should have the expected counts. ResponseErrorSignal should be the named signal, or null when there isn't one. NCFSpecialNodeValues should reflect the bitrates, SIDs and NADs. Reading TxFrameOrPDUs twice should return the same instance, and the Tx and Rx sets should contain the frames the node publishes and subscribes to.